The division node's Calc method uses local names that hide what they hold. The first child and its value are called "high" and "rebirth", and the second child and its value are "numnode2" and "low". Readers have to work out that this is a numerator divided by a denominator. Rename them so the intent is obvious, and leave the behaviour exactly as it is.

At present Calc needs exactly two children and returns early otherwise. In that case fDataQuality is already 1.0 and fValue keeps its previous value. It then evaluates the first child into "rebirth" and the second into "low", and divides one by the other. The result is double.MaxValue if either child is ignored, if either value equals double.MaxValue, or if the second value is 0.0. Data quality starts from the first child's DataQuality and then takes the minimum with the second child's. The names "high", "rebirth" and "low" suggest a range or some domain idea that has nothing to do with division, and "numnode2" is just a position. That makes the sentinel checks hard to follow, for example why only the second value is tested for zero.

I am choosing names that match the roles: numeratorNode and denominatorNode for the children, and numerator and denominator for the evaluated values. The change is purely a rename of locals. The control flow, the MaxValue sentinel checks, the zero-denominator check, the data-quality aggregation and the early return all stay untouched. Because these are method-local identifiers, nothing else needs to change. An existing or new test should confirm the behaviour is unchanged: a normal quotient, MaxValue when the denominator is zero, MaxValue when either child is ignored or yields MaxValue, the minimum data quality across both children, and a retained value when the child count is not two.